When the workflow module is loaded into a real Autofac container and an experiment is submitted, the run does not work. The named "disposable-factory" job executor factory fails when it is called after it has been resolved. The workflow run host also does nothing until someone starts it by hand. Submitting an experiment through a container built with this module should run its jobs end to end, with no extra wiring in the hosting service or in tests.

Today the "disposable-factory" registration returns a lambda that closes over the `ctx` passed to the registration delegate. That context belongs to the resolve operation that produced the factory. Once that resolve finishes, calling `ctx.Resolve` or `ctx.ResolveNamed` inside the returned `Func<string, Owned<IJobExecutor>>` fails, because Autofac does not allow the temporary context to be used after the operation ends. A consumer such as a job engine keeps the factory and calls it later for each job type, so every later call breaks. The documented fix is to resolve `IComponentContext` from the temporary context and capture that instead. The body of the factory stays the same: it resolves an owned `IWorkflowController` and the controller factory, then passes both as `TypedParameter`s to the named executor.

The run host is registered as a single instance of `IWorkflowRunHost` only. Nothing starts it, and steps that poll `RunHost.Controller` never see a controller. I will also expose it as `IStartable`, so Autofac calls `Start` when the container is built and the same singleton serves both services. This probably requires `WorkflowRunHost` to implement `IStartable`, which I need to check. A test should build the container, submit an experiment and check that injections complete. It should also check that later calls to the factory still resolve executors.